In AdditionalFeesForm, the background queue pass is started through a hand-written async state machine that is hard to read and maintain. The pass should run as ordinary async code, behave the same as now, and still return a Task that completes or faults when the pass does.

Today ProcessQueueAsync builds a PendingOperationStateMachine itself. It creates an AsyncTaskMethodBuilder, sets the owner, sets the state to -1 and calls Start, then returns builder.Task. It also carries an AsyncStateMachine attribute. The comments say state -1 means not yet started and that the Task finishes when the queue pass finishes or faults. The real work lives inside that nested struct's MoveNext, which is hard to follow or change.

My plan is to keep ProcessQueueAsync as a thin method that returns the Task from an ordinary async method, ProcessPendingBarcodesAsync, which holds the same logic. I drop the attribute. I keep the method rather than inlining it, because the Task.Run call that starts the pass uses it through a Func<Task>. I should check that PendingOperationStateMachine has no other users before I delete it. The same clean-up is probably under way in the other billing forms too. A test should show that the returned Task completes once the pending items are processed and faults when that work throws.